The retry policy used when saving order external data is named as if it retries forever. In fact it retries a fixed number of times on EntityAlreadyInUseException. The misleading name invites wrong assumptions when reading or changing this code, so it should describe what actually happens.

The policy is built with Policy.Handle<EntityAlreadyInUseException>().WaitAndRetry(5, ...). So it makes a bounded number of retries and then lets the exception through. The variable holding it is called waitRetryForever, which says the opposite. Someone reading the fallback path could think the first Execute never gives up. In fact it can throw, and that is the only reason the nested attempt with PluginContext.Operations is ever reached.

I rename the variable to waitAndRetry, matching the Polly method it wraps, rather than a name that bakes in the count. That way the name stays right if the 5 changes. Both Execute calls, the one with operationService and the one with PluginContext.Operations, use the new name. Behaviour does not change. There is nothing new for a test to pin down beyond existing behaviour.